The editor's camera and light panels identify object kinds by bare numbers, such as 3 for a camera. A reader has to guess what each number means, and a typo goes unnoticed. Kind checks should read by name so the panels stay correct and easy to follow as kinds are added.

In the camera panel, `sceneObject.Kind` is compared with the literal 3 in three places. The first finds the chosen camera by id. The second counts the objects that are not cameras. The third skips non-cameras when it lists the camera choices. The light inspector works the same way: it treats 1 as spot and 2 as sun for the strength and size resets, for the sun and spot fields, and in the help-text switch.

I'll use a named kind, `EditorObjectKind`, with Camera, Sun and Spot, in both places. I'm not adding local constants in each file, because then the two panels could drift apart. The members have to match the numbers the scene data already uses, so a camera that was 3 still resolves as a camera. I also need to check how `Kind` and the `choice`/`kind` locals are typed and populated, and whether the numbers are stored or serialized anywhere. Behaviour should stay the same. A test should check that camera selection, the non-camera count, and the sun-switch defaults of 1.5/3 versus 10/0.1 all match what the literal comparisons give today.